Two small bugs in the utility helpers. First, when the browser cannot be opened, TryVisitWeb copies the wrong address to the clipboard: it copies the one that just failed to open, not the fallback address meant for the user. Second, the subtitle timestamp formatter takes hours from the unrounded time, while minutes and seconds come from the rounded value. Both should behave consistently and correctly.

TryVisitWeb takes two URLs. The documentation says warnUrl is the one copied to the clipboard when opening fails. The catch block instead assigns tryUrl to AlwaysIn.Clipboard. The comment above it describes that mistaken behaviour. So the user gets the address that just failed to open, not the fallback one. I switch the assignment to warnUrl and correct the comment. The warning text and MsgCenter.RaiseWarnEvt stay as they are.

In the time formatter, newTime is time rounded to three decimals through FWExtensions.ToFixed. But h is computed with Mathf.Floor(time / 3600), while remain, and so minutes and seconds, come from newTime. A value just below an hour boundary can round up to exactly 3600. Minutes and seconds then wrap to zero while the hour stays one short, giving a timestamp an hour early. Taking h from newTime too keeps every part on the same value. I update the comment to say so.

A test should pin down that 3723.4567 formats as 01:02:03,457. It should also check that a value like 3599.9999 becomes 01:00:00,000.